The sequence-comparison helper gets enumerators for both sequences and never disposes them. Iterator-backed or resource-holding sequences (files, readers, database cursors) stay open after a comparison, and this matters most when the comparison returns early. Comparing should always release both enumerators, with no change in results.

The comparison first handles null arguments. It then calls GetEnumerator on a and b and steps through both in lockstep with MoveNext until one runs out. When comparer.Compare gives a nonzero result it returns that value straight away. Neither enumerator is disposed, on the early return, after the loop, or if Compare throws. For yield-based iterators that means finally blocks do not run unless the iterator has run to its end, and anything they hold open stays open.

I plan to wrap both enumerators in nested using blocks around the existing loop. Each is then disposed on every exit: the early return, falling out of the loop, or an exception. A try/finally by hand would do the same job with more noise. The aEnded and bEnded flags stay declared outside, so the code after the loop that decides which sequence was shorter probably keeps working unchanged. A test should compare two iterators whose finally blocks set a flag. It should check that both flags are set after an early mismatch and after equal-length sequences, and that the return values are the same as before.